In the serialization code for these M-Bus models, the local buffer holding the encoded manufacturer code and identification number is called `packetBytes`. That name is misleading, because the buffer holds a single encoded field and not a whole packet. It should be renamed so the serialization routine is easier to read, with no change in behavior.

In this file the serialization method first writes `Index` as two bytes into a `MemoryStream`. It then declares one `byte[] packetBytes` and reuses it twice. The first time it holds the result of `MbusHelper.ManufacturerCodeToBytes`, and the second time the result of `MbusHelper.IdentificationNumberToBytes`. Each time it is written to the stream in full. Calling it "packet" suggests a whole frame is being built, when each value is just one field's bytes. Since one variable serves both branches here, I am giving it a generic name, `fieldBytes`, rather than splitting it into two per-field locals.

The related model declares a separate `var` inside each branch, so there the clearer choice is field-specific names: `manufacturerCodeBytes` and `identificationNumberBytes`. This is a pure rename. The empty-string checks, the `else` branches, and the write offsets and lengths all stay the same. Existing serialization tests should still produce identical bytes, and that byte-for-byte output is what a test needs to confirm.